Buff containers and stacking groups cannot be set up properly. Their collections, such as the buff queue and the list of buffs driving the character HP-bar effect, never get created. Stacking groups also cannot take the per-layer stack effects, which buff data now provides as a set taken from its stacking settings. The HP-bar effect handling matches buffs by the wrong identity and reads the effect type from a field that is no longer the right source. The goal is to create containers and groups ready to use, with stack effects working and the HP-bar effect tracking and removing the right buff.

Right now `m_buffs` in `BuffStackingGroup` and `m_buffChangeCharHpBarVfx` in `BuffContainer` are readonly, and nothing in these classes sets them. A new group or container therefore holds null collections, and the first `IsEmpty`, enqueue or HP-bar bookkeeping call fails. The container's owner, buff list and stacking-group dictionary also need a place to be set. Each type needs constructors that build its state up front.

For `BuffContainer`, one constructor with an optional `AbilitySystem owner` defaulting to null is enough. It creates the double-buffered buff list, the stacking-group dictionary keyed by stacking key, and the HP-bar list. For `BuffStackingGroup`, the buff data's `stackBuffEffect` is now a `StackBuffEffectData[]`, or null when the stacking settings do not need stack effects. So I give the group two constructors. The plain one sets key, stacking type, max count, owner and source, and makes the priority queue. The second chains to it and adds the starting layer count and the effect array. I derive `m_isNeedStackEffect` from the array being non-null and non-empty, not from a separate flag. That way an empty array behaves like "no effects", and the group can never think it needs effects it does not have. Callers that build groups probably need to pick the matching constructor. I still need to check where groups are created.

In the HP-bar code, the search walks `m_buffChangeCharHpBarVfx` backwards and compares pointers by `.Id`. It should compare by `uid`, which is probably the pointer's stable identity. The old field could match a different buff or miss the one being removed. The effect type lookup also moves from `_data.spellInflictionOnCharHpBarVfxType` to `buffData.iconConfig.charHpBarVfxType`. An invalid pointer still returns null before the field is read.

Tests should cover these cases:
- A freshly constructed container and group report empty and accept buffs without null errors.
- A group built with a null or zero-length effect array does not need stack effects, and one with entries does and starts at the given layer count.
- Removing a buff from the HP-bar list removes exactly the entry with the same `uid`.
- The reported effect type comes from the icon config.